In the font toolbar setup, the results of looking up the current font name and font size in their combo box lists are kept in variables called count1 and count2. Those names suggest a count, but the values are positions in the list, with -1 meaning the entry is missing. The names should describe what the values are so the missing-entry checks read clearly. Behaviour must not change.

After Editor.GetFontInfo returns the current font, the code calls IndexOf on FontNameComboBox.Items and on FontSizeComboBox.Items. It compares each result against a value read from EmbeddedDataReader. When the name lookup falls below that value, the name is inserted into the list. When the size lookup does, a loop searches for the first larger entry to insert the size in front of. The comments already say IndexOf gives -1 for a missing entry, so the variables hold list indices. Calling them count1 and count2 misleads anyone reading the comparisons. Nearby code is being cleaned up the same way, with single letters and meaningless names replaced by descriptive ones.

I'm renaming them to fontIndex and sizeIndex, which match the two combo boxes. I'm only renaming, not also replacing the EmbeddedDataReader reads with literals. What those reads return isn't stated here, so changing them could alter behaviour. Each variable is used only in its declaration and its if condition, so those are the only places to update. A test should check that a font name or size missing from the lists is still inserted, and that one already present is left alone.